Log files are written and read back using the machine's current culture for time stamps. A log made under one culture can fail to parse, or parse to the wrong date, under another. The log viewer and archiving should read the time stamps whatever the culture.

LogMessageParser splits each line into at most four parts on commas. It parses the first part with DateTime.TryParse against CultureInfo.CurrentCulture, and any line that fails this is taken as a continuation of the message above it. The writer, LogItem.ToString, formats TimeStamp with the current culture. Archiving in C1Logger reads the text before the first comma with the culture-default TryParse. So the format depends on the machine's settings. If the culture changes between writing and reading, real entries can become continuation lines, or day and month can swap. A culture whose date or time format holds a comma would also break the split.

Only changing the parser to try several cultures would still be guesswork. Instead I fix the format at both ends: the writer formats with InvariantCulture, and this parser and the archiving check both parse with InvariantCulture. Files written before the change in a non-invariant culture may stop parsing, and their lines would probably fold into continuations. That is worth noting. A test should write a LogItem under a non-invariant current culture and parse it back under a different culture, checking the timestamp and the level.